The pipe helpers lose or break messages. Writing an empty string crashes instead of sending an empty message. A message longer than one read buffer (256 bytes, 128 chars) is reported as a failed read rather than handed over in parts. The write call's native declaration does not match the Windows API, and its outcome is thrown away, so callers cannot tell whether the text went out. Error checks after a read may also see the wrong error code. I want empty and long messages to arrive intact, and writes to report whether they succeeded.

Today `WritePipe` turns the string into bytes with `BytesString` and calls `WriteFile` with the buffer, its length and a literal 0, then ignores the result. The import declares only four parameters, so the 0 lands where Windows expects the pointer for the bytes-written count, and nothing is passed for the overlapped argument. That is a mismatched signature, and the call's behaviour is undefined. `BytesString` is documented to return null for an empty string, so `bytes.Length` throws before the write is even tried. On the read side, `ReadPipe` reads into a 256-byte buffer. When `ReadFile` returns zero it calls an imported `GetLastError` to decide between False and Broken. The import for `ReadFile` does not set `SetLastError`, so the runtime may already have overwritten the thread's last error by then.

The long-message problem follows from that. When a message is bigger than the buffer, `ReadFile` probably fills the buffer, returns zero and sets ERROR_MORE_DATA (234), leaving the rest of the message for the next read. The current code sees a zero return and a code that is not ERROR_BROKEN_PIPE, so it returns False and drops the bytes it already has. I want ERROR_MORE_DATA to count as a good read: return the part that came in, and let the next call return the rest. The caller joins the parts. That keeps the fixed buffer and the one-call-one-chunk shape of `ReadPipe`, and I will say in its doc comment that a longer message comes in parts. Growing the buffer in a loop inside `ReadPipe` is the other option, but it would change how existing callers pace their reads.

For the error code, I'll mark the `ReadFile` import with `SetLastError = true` and read it through `Marshal.GetLastWin32Error()` in both checks. That value is stored per call, so reading it twice is fine. The existing `GetLastError` import may then go unused; I need to check whether anything else depends on it. For writing, I'll declare `WriteFile` with its real five parameters: an out Int32 for bytes written and an IntPtr overlapped passed as `IntPtr.Zero`. `WritePipe` will return bool, false for INVALID_PIPE or a zero result, with a short summary saying so. Existing callers that ignore the value still compile, but they still need a look to see whether any should act on a failed write.

For the empty string, `BytesString` returns an empty array instead of null, and its doc comment has to say so. A zero-length write is probably still a valid message on this pipe, which is presumably in message mode. The reader should then get True with an empty string rather than blocking or failing.

The pipe test should pin down three things. Writing "" and reading gives True and "". Writing 128 'a' characters plus "tail" takes exactly two True reads, and their concatenation equals the original. After the writer closes, the read still reports Broken.